The helper in the LiveGhostManager patch that turns inactive ghost items back on is called GameObjects. That name says nothing about what it does, so the postfix is hard to read. Give it a name that describes reviving the ghost items, with no change in behaviour.

Right now the postfix returns early when __state is false or __instance is null. Otherwise it calls a private static helper named GameObjects, which fills an out count of revived items. If that count is above zero and nothing has been logged yet, it sets _logged. The helper reads the private _ghosts map by reflection, gives up if the map is not an IDictionary, and switches each inactive view's ItemObject back on. The doc comment already explains all of this, but the name GameObjects hides it at the call site and looks like a type or a collection rather than an action.

I'm renaming it to ReviveGhostItems and updating the one call inside the postfix. The signature stays the same, and the comment already fits the new name. Since the method is private, I only expect callers in this class, but I still want to search for other references to be sure. No behaviour changes, so the only check I need is that the build succeeds.